The shared library namespaces have been renamed: LORVAVEX.PROCNASA is now LORVAVEX.EVRERA. This file still imports the PROCNASA namespaces, so it no longer resolves the background-task, business-layer, controls and global types. It needs to point at the new namespaces so the project builds again.

Right now the file imports LORVAVEX.PROCNASA.BackgroundTask, BusinessLayer, Controls and GLOBAL. It already uses LORVAVEX.MINETRA.WinForms, so only the PROCNASA part is stale. GLOBAL is imported as a namespace here, but in the related files GLOBAL is a type: one file writes LORVAVEX.EVRERA.GLOBAL.gUsuario.ID, and another uses using static LORVAVEX.EVRERA.GLOBAL. So simply renaming the namespace would probably leave a using that points at a class, which C# rejects. I'll switch that import to using static LORVAVEX.EVRERA.GLOBAL, matching the others, so members like gUsuario and CONFIG resolve unqualified.

The other three imports are a straight rename to EVRERA. The TellMeCore imports stay as they are. I still need to check the rest of this file for fully qualified PROCNASA references, since some sibling files spell out names like CLS_BackgroundResponseInfo inline. Other files still importing NASA.* also move to LORVAVEX. The real test is that the whole solution compiles with no leftover PROCNASA or NASA namespaces. After that, a quick run of this form should show that its background loading and splash still behave.